The code that tracks wrong-PIN attempts per slot, and the check that asks whether a slot is currently blocked, use single-letter locals like "v" and "a". A reader has to trace each one back to find that one holds the raw cache lookup and the other the slot's block state. Similar cryptic names appear in the CRL download code, the PKCS#11 object searches and the CRL building step. I want these locals to have descriptive names so the logic reads at a glance. Behaviour, log text and cache keys must stay exactly as they are.

In the wrong-PIN path, inside the lock on _stateSync, the code looks up an object in the cache. When SlotFind is SLOT_ID the key is the slot number as a string, and when it is LABEL the key is the label. If nothing is cached, it creates a SlotBlockState with TRIALS_USED set to 1 and stores it under the same key with the policy. Otherwise it casts the cached object, increments TRIALS_USED and logs a warning with the attempt count. It then asks IsBlocked(). The blocked-check method, guarded by EnablePinBlockPolicy, does the same lookup and returns false when nothing is cached, or the state's IsBlocked() result. Both hold the lookup result in "v" and the state in "a". Those names carry no meaning, and "a" also appears as a lambda parameter elsewhere, which adds to the confusion.

I rename "v" to "cached" and "a" to "state" in both methods. These names say what each local is: the untyped result of cache.Get, and the typed SlotBlockState after the cast. I considered pulling the repeated SLOT_ID/LABEL key selection into a helper, since the same branching appears three times. But that changes structure and invites questions about the case where SlotFind is neither value. In that case the current code neither reads nor writes the cache. A pure rename keeps the review trivial. The comment about the blocked branch running on every failure past the limit also describes behaviour I am not touching here.

The same pass covers the other files. In the CRL acquisition code, "ls" becomes "crls", the hex-decoding locals become "urlText", "index" and "hexByte", and "wb" becomes "webClient". In the PKCS#11 search code, "findress" becomes "searchTemplate", and the misnamed "byteArrayAttribute" becomes "modulusAttribute" or "labelAttribute" to match what it holds. The public-key loop uses "objs" and "obj". In the signing setup, "signing_chain" becomes "signingChain", "cla" becomes "crlListAcquire", and "got" becomes "crls". In each scope I need to make sure the new name does not shadow or collide with an existing local. "crls" and "objs" are the ones to check. The log message templates and their placeholder names stay byte-for-byte the same, so structured logging output does not shift.

No test should change its expectations. The existing behaviour is what I want to pin down. The first wrong attempt for a slot creates a state with one trial. Later attempts increment it and log the warning. Lookups by slot id and by label use their respective keys. The blocked check returns false with no cached entry, and false when the policy is disabled. If tests for these exist, a clean build and the same passing results are enough to confirm the rename. If they are missing, this is a cheap point to add them.